Deleting chapters and books leaves the site inconsistent, and chapter text gets mangled. After a chapter is deleted, the chapters before and after it can end up linked to a volume heading instead of a real chapter. Their pages can also still link to the deleted chapter, because its row in the chapter listing stays. Deleting a book leaves it in the article listing. Separately, cleaning the "(本章完)" and "本章未完，请点击下一页继续阅读。" markers from the text also strips ordinary characters such as 本, 章 and 完, and any text in parentheses. All three should behave correctly.

In DeleteChapter I look up the neighbours of the chapter being removed. The previous one is found with siteid below the current siteid, ordered descending, limit 1. The next one uses siteid above, ordered ascending. Both queries take any row of the novel in the chapter table. Volume headings live in the same table with status 1. So when a heading sits next to the deleted chapter by siteid, firstCid or the next id becomes the heading's putid. The rewrite then happens around the heading and not the real chapter. Adding "status<>1" to both queries skips headings. The existing fallback is unchanged: if nothing matches, the id stays 0. I prefer this to filtering afterwards in C#, because limit 1 would already have handed back the heading.

Skipping headings is not enough on its own. The neighbours are rebuilt through WriteChapter, and their prev/next links come from jieqi_article_chapter. The chapter row there is not removed today. So the rebuilt previous page can still point at the deleted chapter. I'll delete the row by articleid and chapterorder right after the chapter-table delete, before the neighbours are rewritten. I'm keying chapterorder on sId. That assumes chapterorder tracks the putid in this setup, and I should confirm it against how rows get written there. A parameterised query is simple here, even though the surrounding code concatenates.

DeteleNovel removes articlerss, chapter and novels rows, then the image, html and txt directories. It never touches the listing table that GetNovelInfo reads. So the book keeps showing up. That table depends on BaseConfig.CmsVersion: s_article from 1.8 on, jieqi_article_article below. I'll parse the version as a double and pick the table, mirroring that rule. This parse is probably done elsewhere too, and that still needs a look. A version string that isn't numeric would throw here, the same as it likely would anywhere the rule applies. The comment should mention the listing row.

The third problem is in GetChapterText with on set. The regex is meant to strip the two page markers, but it is built from character classes. "^[本章未完，请点击下一页继续阅读。]+" removes any leading run of those characters, so text starting with "本人" loses its "本". "[(本章完)]+" removes any of 本, 章, 完 or parentheses anywhere in the text. "\([^)]+\)" drops every parenthesised aside. Real prose contains those characters all the time. I'll match the two markers literally, as alternatives, with the parentheses escaped. Line-break and full-width-space removal, Typesetting, and the &nbsp; replacement stay as they are. Asides in parentheses will now survive, which I think is correct, because they are content.

Edge cases: a deleted chapter with only headings on one side should yield 0 for that neighbour, as with no row at all. A book that has no listing row just deletes nothing. Markers can appear more than once or mid-text, and the plain alternation removes every occurrence.

Tests should pin these down. First, insert a heading between two chapters by siteid, delete the chapter after it, and check that the previous chapter's page links to the real next chapter. Second, with jieqi_article_chapter populated, the rebuilt neighbours should still render the right titles. Third, DeteleNovel should empty s_article, and after switching CmsVersion to 1.7 it should empty jieqi_article_article. Fourth, text like "本人把那本旧账册翻完(本章完)本章未完，请点击下一页继续阅读。" should come out as "&nbsp;&nbsp;本人把那本旧账册翻完".